Saving a flight plan and loading it back does not work cleanly: the navigation fix id does not survive the round trip, and the route can come back without its starting waypoint. The flight plan grid also has columns for identifier, airway, magnetic track, target speed and leg time that have nothing on the waypoint to show. Plans should reload with the same airports and waypoints, and the grid should show readable values for every leg.

FPWpt writes NavFix_Id under its own property name. When a plan is read back, the loader passes the XML through ScrubXMLString, which turns "_" into spaces. "NavFix Id" is not a valid element name, so that field breaks the load. I could change ScrubXMLString, but it is shared and probably strips underscores on purpose for other content. It is safer to give the property an XmlElement name without an underscore, NavFixId, and leave the .NET name alone. Plans already saved under the old element name still need a look. Separately, in FltPlan, the calculation drops every waypoint whose TrackETE is exactly zero. The first waypoint never has a leg, so it is always removed. I will keep the first waypoint and still drop any other zero-ETE entry.

For the grid, ucFltPln binds its columns to names FPWpt does not have. I will add them as read-only, XmlIgnore'd properties so the saved file does not change. The identifier and airway are passed straight through. Track is padded to three digits with a degree sign, and it is blank when no track is set and there is no leg from a previous waypoint, which is the case for the first waypoint. Speed is blank when it is zero or below, and otherwise reads as the unpadded speed followed by "kt". ETE is blank when it is zero, and otherwise reads "h:mm:ss". Tests should pin down that a KSFO–OSI–KSJC plan keeps all three waypoints with OSI's track and distance, and that saving and loading returns the same airports and waypoint order.